When a user toggles the driver source filters (all, read, or write) in the log window, the runtime logger does not pick up the change and keeps logging by the old settings. The runtime logger should follow these toggles immediately, so the displayed log matches the chosen filters.

Right now the setters for SourceDriver, SourceDriverRead and SourceDriverWrite in LogWindow update their backing state and raise SetChanged for the property, and that is all they do. The class already has an updateRuntimeLogger callback, probably invoked from other filter setters or at setup, which pushes the current filter choices into the runtime logger. Because these three setters never call it, changing a driver source filter only refreshes bindings. The logger itself probably stays configured the old way until some other setting happens to change.

The fix is to invoke updateRuntimeLogger at the end of each of the three setters, after SetChanged. I use a null-conditional call because the callback may not be assigned yet when properties are set during initialisation. I reuse the existing callback rather than writing separate update logic, so all filter changes go through one path. A test should toggle each of the three properties and check that the callback fires once per change and that the logger's configuration reflects the new values.